When a scripted UI test in the DorraVo tests has run through all of its steps but some form is still open, the test driver does nothing and the run hangs. After a grace period it should trip the emergency stop, so that a leftover window ends the run instead of blocking it.

Right now the timer handler returns early when `_schritte` is empty or `_wartend` is set. Once every step has been consumed, nothing more happens. If a dialog the script didn't expect stays visible, or one a step should have closed, the test just sits there. The `Notbremse` branch above closes visible forms, but nothing sets it in this situation. So I'll split the combined guard. `_wartend` still returns immediately. With an empty queue, I'll check whether `_seit` is more than 20 seconds in the past and any form in `Application.OpenForms` is still visible, and if so set `Notbremse`. The next tick then closes everything through the existing path.

I'm reusing `_seit` rather than adding a separate "steps finished" timestamp. I'm assuming it's probably reset as steps complete, which needs a look to confirm the 20 seconds really counts from the last step and not from the test start. A test should show a stray form left after the final step getting closed only after the timeout, and a run that ends cleanly never setting `Notbremse`.